The cached screen lookup can return a screen that belongs to a dashboard that is no longer loaded. When the dashboard changes but the stored screen id stays the same, the old screen object keeps coming back. Reads should resolve the screen against the current dashboard, while the cheap path for repeated reads is kept.

At present the getter keeps `lastscreen` and returns it whenever `lastscreen?.ScreenId` equals the stored `ScreenId`. It never checks which dashboard that screen came from. If `State.Dashboard` is swapped, for example by reloading or replacing it, and the new dashboard has a screen with the same Guid, the getter still returns the stale instance from the old dashboard. The search over the current dashboard's screens never runs. I want to keep the cache, because it avoids a search on every read, but tie it to the dashboard it was built from.

So I also store the dashboard reference next to `lastscreen`, and check it with `ReferenceEquals` against `State.Dashboard`. A reference check is cheap and matches the intent "same loaded dashboard". The reference has to be recorded in both places that fill the cache: after the search in the getter, and in the setter. In the setter `State` may be null, so I use `State?.Dashboard` there. A test should swap `State.Dashboard` for one holding a screen with the same id, and assert that the getter returns the new dashboard's screen instance.